Saving a new shablon row stores the wrong last-changed date, or none, depending on the machine. The date goes into the INSERT as culture-formatted text, so on non-English or non-US locales SQL Server misreads or rejects it, and an unset date becomes an empty string rather than the current time. Separately, the parameterised save fails when the explanation is null, and Fill(dcid) never updates the object's dcid. The date should be stored correctly on any locale, fall back to the current time like updates do, and the other two defects should be fixed.

The insert branch of the save method builds the SQL text by hand, and `_dLastDate` is concatenated straight into it. That calls the nullable DateTime's default `ToString()`, which follows the current thread culture. On a machine using day-first order, a non-Gregorian calendar or localized digits, SQL Server either swaps day and month or refuses to convert the value. When the date is unset, the nullable prints an empty string, so the INSERT sends `''` into `[dLastDate]`. The existing comment says the UPDATE path ignores the property and uses `GetDate()`, so inserts and updates do not agree.

My fix is to write the value in one fixed form that does not depend on culture: `yyyy-MM-dd'T'HH:mm:ss` formatted with `CultureInfo.InvariantCulture`. SQL Server reads the ISO 8601 form with the `T` separator the same way whatever the session's language or DATEFORMAT setting, which is not true of the form without the `T`. When `_dLastDate` has no value, I emit the bare expression `GetDate()` in place of a quoted literal, so new rows are stamped the same way updates are. This means the quote before and after the date can no longer be hard-coded, so the fragment has to produce its own quotes only in the literal case. The comment above the INSERT needs to describe the new behaviour. I am leaving the rest of this string-built statement as it is. Converting it to parameters, like the `cmd_Insert` path, would be a bigger rewrite than this date bug calls for. Milliseconds are dropped by the format; the old default text probably lost them too, so I accept that.

The parameterised path assigns `vcExplane` directly to `@vcExplain`. If that value is null, ADO.NET treats the parameter as not supplied and the command fails. I will pass `_vcExplane ?? ""` so that a missing explanation is stored as an empty string. That matches how the hand-built insert appears to treat it through `vcExplaneString`, though I should check that helper to be sure. I read the backing field and not the property. Whether the getter does any transformation that this skips still needs a look.

In `Fill(int dcid)`, the parameter has the same name as the property, so `dcid = int.Parse(...)` only reassigns the local argument. After a fill, the object keeps whatever dcid it had before. Qualifying the assignment with `this.` fixes that. The summary comment, which currently says the first assignment does not change the property, has to be updated to match. The other fields in that block use names without a clash, so they already set properties. Each assignment remains in its own try/catch, so a bad column still leaves only that one property untouched.

Tests should cover these cases. Save a new row with the thread culture set to something day-first, and confirm the stored date equals the value set. Save with `dLastDate` unset, and confirm the stored value is close to the server's current time and not 1900-01-01. Run the parameterised insert with a null explanation, and confirm it succeeds and stores an empty string. Call `Fill` on a fresh object, and confirm the dcid property matches the row afterwards.